In the chaser's start-of-run routine, the local variable for the pause before the run animation is called `_timeout`. That name doesn't say what the value is for and looks like a field. Rename it so its purpose is clear. Keep the delays and timing behavior exactly the same.

Right now the coroutine sets `currentAction` to running and puts a local `_timeout` at 0. It then picks 0.5 seconds for the PRINCESS series or 0.1 seconds for GalroNia_Run, otherwise leaving 0, and waits that long with `WaitForSeconds`. After the wait it cross-fades into a random run clip, but only if `gameController.currentGameState` is still playing. The underscore prefix reads like a private member in this codebase, and "timeout" wrongly suggests something that expires or aborts. The value is really a deliberate pause before running, so I'll call it `runDelay`.

I'm doing only the rename, scoped to this method. I'm not pulling the per-series values into a table or constants, because that would spread the change and make the refactor harder to review. The variable is local, so nothing outside the method refers to it. The series branches, the default of zero, and the playing-state check after the wait all stay as they are. No new test is needed. Any existing test that checks the per-series delay before the run animation should still pass unchanged.